Several prefab builders repeat the same four steps for a physical prop: put it on the prop layer, add a network identity, add a rigidbody with a mass, and add a box collider of a given size. The setup should live in one place so every physical prop is built the same way.

Today `SpawnedProp` and `Prop` each set `prefab.layer = World.PropLayer`, add `NetworkIdentity`, add a `Rigidbody` with the given mass, and add a `BoxCollider` sized to the input. `SpawnedProp` uses a uniform `Vector3.one * size`; `Prop` uses a full `Vector3`. The fish, mimic-barrel and physics-object builders in other files repeat the same block. `PhysicsObject` is the odd one out: it goes through `World.Box(prefab, size, false)` rather than adding a `BoxCollider` directly, and I need to check that this does not change its collider. A change to prop physics would otherwise need to be repeated in every copy.

I will add one `Props.Body(prefab, size, mass)` helper. Size is a `Vector3`, so callers with a uniform size still pass `Vector3.one * size`. Mass defaults to 1, which covers the fish and physics objects. Each builder keeps its own scripts and mesh setup. A test should build each prefab and check the layer, that there is a single `NetworkIdentity`, the rigidbody mass and the box collider size against the old values.